The global event bus is reached through several different accessors across the UI dialogs. Some use a lowercase `instance`, some use `globalEvents`, and some use an unreadable generated getter. This makes subscriptions hard to read and hard to search. It is also easy for a subscribe and its matching unsubscribe to drift apart. All callers should reach the bus through the single public entry point, `Events.Instance`, the same way `ObjectManagerHub.Instance` is used.

In this dialog, `InitViewModel` subscribes `OnSelectedUI` and `OnHeroChanged` through `Events.instance`, and `OnDestroy` unsubscribes both through the same accessor. Elsewhere the same bus is reached as `Events.globalEvents` or through an oddly named getter with mangled `AddListener`/`RemoveListener` names. `ObjectManagerHub` is already used as `Instance` here. I am standardising on `Events.Instance` for every caller rather than keeping aliases. Aliases would leave several spellings in use and would not fix the readability problem. Probably the singleton property itself is being renamed in the `Events` class, so every call site has to move with it in one go or the build breaks.

Behaviour here should not change. The explicit `new Events.EventDelegate<...>(this.OnX)` wrapping stays. Removal with a fresh delegate still works, because delegate equality compares target and method. What matters is that each add and its paired remove go through the same accessor after the rename, so listeners are not leaked on destroy. The other dialogs, HeroVillageController and the inventory views using `globalEvents` need the same treatment. Any remaining reference to the old names still needs a search across the project. A test should confirm that a listener added in `InitViewModel` no longer fires after `OnDestroy`.